Indicator lines on chart panels get changed off the thread the chart's views observe them on. The collection only asserts "main thread", which does not match where the views follow its changes, so a wrong-thread mutation can slip through. The indicator lines collection should be changed only on the UI thread, and that should be asserted.

Today ObservableCollectionWithAsserts calls ThreadAssert.IsMain() in InsertItem, RemoveItem, SetItem and ClearItems. The thread that matters, though, is the UI thread, because the chart's views subscribe to this collection's changes and follow them there. An indicator is also added from a tap on the UI thread. So I switch all four overrides to ThreadAssert.IsUI() and update the summary to explain why. Whether IsMain and IsUI can differ on each platform still needs a look. Either way, the assert should name the thread the views rely on.

The stricter assert would fire at the panel view model. Its constructor calls OnIndicatorsChanged directly, and Dispose calls ClearIndicatorLines directly, on whatever thread builds or disposes the panel. I keep the injected IUIThreadDispatcher in a field and send both calls through ExecuteAsync with DispatcherPriority.Auto. I do this at the call sites rather than swallowing the assert inside the collection, so any other wrong-thread writer still gets caught.

The edge case is Dispose. The clear now runs after unsubscribing, possibly later, and that ordering needs checking. A test should add an indicator off the UI thread and expect the assert to fire. It should also build and dispose a panel off the UI thread and see the lines filled and then cleared on the UI thread.